The match-3 field code hard-codes its gameplay timings as bare numbers spread through the class. These cover how long the time's-up text stays up before the retry pop-up, the delay before the board counts as finished, how long the no-moves text shows, the idle delay before a reshuffle, the time a stopwatch pickup adds, and the idle time before a hint appears. Tuning any of them means hunting through the file, and two unrelated delays share the same literal value. These timings should be defined and adjusted in one shared place, and current gameplay behaviour must stay the same.

Right now the field class compares Time.time differences against literals inline. The time's-up text hides once more than 3.0 seconds have passed since m_TimesUpTextTimeSave. The finish check returns false while less than 0.3 seconds have passed since m_LastActionTime. The no-moves text clears after more than 2 seconds. A reshuffle happens when no swap is possible and more than 0.3 seconds have passed since the last action. AddOneStopWatchToTime adds 10.0f to m_TimeBarStartTime and clamps it to Time.time. A hint shows after more than 3.1 seconds of idling. None of these values has a name, so a designer cannot see or change them without reading the logic.

The project already has a GlobalDefines class for shared settings, so each literal should refer to a named entry there. I don't want to make them private fields or serialized inspector fields in this class. That would spread tuning across scene objects and make it hard to keep values consistent. The two 0.3-second waits need separate names, TIME_TO_WAIT_BEFORE_INGAME_FINISHED and TIME_TO_WAIT_BEFORE_RESETTING_FIELD. They serve different purposes: one covers tracker lag before a win, the other the idle time before a reshuffle. Merging them would tie together two knobs that should move independently.

Since nothing else in the code changes here, I need to confirm that GlobalDefines already declares TIME_TO_SHOW_TIMESUP_TEXT, TIME_TO_WAIT_BEFORE_INGAME_FINISHED, TIME_TO_SHOW_NO_MOVES_TEXT, TIME_TO_WAIT_BEFORE_RESETTING_FIELD, TIME_INC_PER_STOPWATCH and TIME_TO_SHOW_HINT. Each must hold exactly the value it replaces: 3.0, 0.3, 2, 0.3, 10.0 and 3.1. The no-moves comparison currently uses an integer 2, which C# promotes for the float comparison, so a float constant of 2 gives the same result. The comparison operators stay exactly as they are: strict greater-than everywhere except the finish guard, which stays strict less-than. The comments that mention "3 seconds", "0.3 seconds" and "2 seconds" still describe the defaults, but they could go stale if someone retunes the values. I'll keep that in mind.

A test should check that behaviour is unchanged at the boundaries. The time's-up text is still visible at exactly the threshold and hidden just after it. The finish check is blocked just inside its window. The reshuffle and the hint do not fire at exactly their thresholds. A stopwatch still adds its fixed amount and is still clamped to Time.time.